The race camera controller in the AmbientAudio namespace has private names that no longer describe what they do, and that makes the class hard to maintain. The field holding the sway/look orienter is named as if it were a sound camera. The per-frame method that advances every camera's time and applies sway is named after skier shadow ground. The helper that switches a skier's renderers for first-person view is named as a generic skin toggle, and its boolean parameter is called "enabled", which reads the wrong way around. Rename these so the code says what it does. Behaviour must stay exactly the same.

This class keeps a SwayLookOrienter in a field called m_SoundCamera. It is built from m_transform in the setup code, and its only use is the call to UpdateLookRotation with the interpolation factor, made when shakeEnabled is set, the skier is not crashing, and the orienter exists. Nothing about it involves sound or is a camera, so the name sends readers looking in the wrong place. I'll rename it m_SwayOrienter to match its type and its job.

The method UpdateSkierShadowGround is called at the end of the main update with iTime and iInterpolationFactor. It loops over m_Cameras calling UpdateTime, then applies the sway rotation under the same condition as before. It does nothing with shadows or ground. UpdateCameraTimes describes the main work. The sway step also happens there, but it runs on the same time step, so I think the name is acceptable without splitting the method. Splitting it would change the call structure, which I'd rather avoid in a pure rename.

The bigger problem is SetSkierSkinEnabled(skier, enabled). Passing true disables the LevelOfDetail component and the renderers in RenderersToDisableForFirstPersonMode. It also turns on the renderers under the LOD roots, sets each SkinnedMeshRenderer to (lod == 0) && !enabled, and disables the MaterialSwitcher components. So "enabled" really means "first person is on", and much of the visible skin is hidden when it is true. Callers pass useFirstPersonView or a value tied to it. For example, the state-change path calls it with useFirstPersonView when not crashing. So the true meaning is already implied at the call sites. I'll rename the method SetFirstPersonSkin and the parameter firstPerson, and change every use inside the body so each negation reads correctly.

I'm not inverting the parameter's meaning, for example to a "skinVisible" flag. Inverting it would mean flipping every call site, and that risks a sign error in code whose logic is already tangled up with crash and replay states. Keeping true meaning first person only needs renames. The boolean arguments at each call stay the same: the pending two-dimension path passes true, the old-target restore passes false, the look-behind and crash branches pass true or false, and the state change passes useFirstPersonView.

The edge cases stay as they are. The null-skier early return is untouched, and the null check on the orienter remains. All members are private, so nothing outside the class can refer to the old names. Still, any serialized data, reflection or string lookups should get a quick search. These are not serialized public fields, so Unity inspector data is probably unaffected. Every call site of SetSkierSkinEnabled in the file has to be updated: the pending flag, the target switch, the two camera-switch branches, and the state change. The single UpdateSkierShadowGround call needs updating too.

Nothing here should change behaviour, so a test should confirm that it still works the same. Switching to a first-person camera state should disable the LOD component, the listed renderers and the material switchers, and switching back should restore them. When the target changes while in first person, the previous skier's skin should be restored. Sway should still be applied only when shake is enabled and the skier is not crashing, and all cameras should still get UpdateTime every frame. A successful compile plus a manual check of the first-person toggle in a race and a replay should be enough.